When a directional interaction's callback re-enables the interaction, for example a lever that should keep accepting left and right pushes, the next direction is ignored. Only the first push takes effect. Re-arming from inside the callback should leave the interaction active for the next input.

In DirectionalInteractable's input handling, any direction with nonzero sqrMagnitude first invokes the callback and then calls OnInteract(). OnInteract probably tears down the active interaction, clearing the callback and filter and unsubscribing from input. So when the callback calls EnableInteraction again, that fresh setup is wiped out right after it is made, and the following Move input finds nothing armed. The fix is to swap the order: call OnInteract() to finish the current interaction first, then invoke the callback. That way anything the callback sets up survives. Zero-magnitude input and directions not allowed by the filter still leave the interaction active, as the existing comment says.

The order swap is simpler than adding a re-entrancy flag or having EnableInteraction defer work. It matches the natural sequence of ending the interaction and then notifying the caller. I still need to check that OnInteract does not depend on the callback having already run. The test builds a lever with a trigger and filters on Left | Right with a Rearm callback that re-enables itself. It delivers the player trigger, sets Move left and then right, and asserts that both directions were recorded in order.